Closed payroll periods behave differently across the payroll report screens. On the general payroll reports page, switching the payroll type narrows the sequence list but keeps the old sequence selected, so the date filters and the rows can still reflect a period of another payroll type. The pay-slip page clears it; the general page should too, without the page crashing when nothing is selected. Choosing an employee in the search window on the general page should fill the employee filter box. The summarized employee record report should still produce a table when there are no records.

Today the base `PayrollReportViewModel` turns a change of `SelectedNomina` into a call to an empty virtual `NominaChanged`. Two subclasses override it, and each keeps its own copy of `listEncabezado`, `selectedEncabezado` and a private `encabezados` list. Each also loads that list with the same query: the company's headers with `TipoEstado == 'C'`, newest `TipoSecuencia` first. The copies have drifted apart. `PrintPaymentSlipPageViewModel` resets `SelectedEncabezado` to null when it filters. `GeneralPayrollReportsPageViewModel` only reassigns `ListEncabezado`, so the previously picked sequence survives a change of payroll type.

I want one behaviour for every report that offers closed periods, so I'm moving the two observable properties and the cached list into the base class. A protected `LoadClosedPeriods(db)` will hold the query, and the partial `OnSelectedNominaChanged` will set both the filtered list and a null selection. I could instead fix the general page's override to also clear the selection. That would leave two duplicated queries and two hooks to keep in step, so I'm dropping the virtual hook entirely. No other subclass overrides it, so nothing else depends on it.

Clearing the selection has a consequence in the general page's code-behind. Its sequence-changed handler copies `SelectedEncabezado.FechaInicio` and `FechaFinal` into `DesdeFilter` and `HastaFilter`, and it would now hit a null right after the payroll type changes. It needs an early return when the selection is null. That way a payroll-type change simply leaves the dates where they were. `Refresh` sets `SelectedNomina` after load, which also fires the handler with a null sequence, so the guard covers that path too.

While I'm in the general page's view model: `EmpleadoView` is set by the search window, but nothing moves that pick into `EmpleadoBox` and `EmpleadoBlock`, which are what the rows are filtered by. A partial `OnEmpleadoViewChanged` will copy `EmpCod` and the trimmed `EmpNom`, falling back to empty strings for a null pick so that clearing works as well. In `EmployeeRecordReportViewModel`, `GetDataResumida` returns null when `ListRecord` is empty, which leaves the caller with nothing to print. I'll make it always build the table from `Summary(ListRecord)`. `Table` appears to return a nullable, so I'll use the null-forgiving operator there. It still needs a look what `Summary` yields for an empty list; probably concept rows with zero amounts. In `EmployeeConceptPageViewModel` the join key casts `d.EmpCod` to `string?`. The cast does nothing useful, so I'll drop it and let the anonymous key types line up on their own.

Edge cases: choosing a payroll type with no closed periods gives an empty list and a null selection. Choosing a null payroll type matches nothing, because the filter compares `h.Id` with `value?.Id`. A subclass that never calls `LoadClosedPeriods` just gets an empty list, which is harmless for reports that ignore periods.

A test should pin down that, after `LoadData`, setting `SelectedNomina` to a new type narrows `ListEncabezado` to that type's closed periods and clears `SelectedEncabezado` on both the general page and the pay-slip page. Setting `EmpleadoView` should fill the box and the block, and setting it to null should empty them. With no records, `GetDataResumida` should return a table with the Concepto, Monto and Operador columns instead of null.